The domain-list reader in the NameAm registrar plugin repeats its own "is this an array, otherwise the reply is not the API" check. Every reader that needs an array should handle a non-array reply the same way, through one shared rule rather than scattered copies.

Today Docs checks that the root is an object, that it has the NameAmMembers.Docs property, and that the property is a JSON array. If any of those fails, it throws NameAmUnexpectedReplyException with NameAmUnexpectedKind.NotApi. That tail, "must be an array or it's NotApi", is generic. Keeping a copy here means the outcome can drift from other readers that check arrays. I'll route it through NameAmJson.RequireArray, which I'm adding or extending in the shared JSON helper. It takes a JsonElement, returns its array enumerator, and throws the NotApi exception otherwise. That also lets this file drop its Domain.Enums import.

The object-and-property check stays local. When it fails I pass default(JsonElement), whose ValueKind is Undefined, so it also has to fail the array test and throw NotApi. Tests should pin down four cases, each throwing NotApi except the last: root not an object, docs missing, docs present but not an array, and a valid array that enumerates its rows.